The room-joining test covers only the carnival hall: listing rooms, searching by number, entering a password and landing in the room. The sing hall's room list has no coverage at all. Nothing checks that its rows show their rooms' names, mark a room that has a password, open the password prompt when such a row is clicked, or enter the room when a row without a password is clicked. Those rows are how players get into KTV rooms, so a break there would go unnoticed. The existing job should also cover the sing hall.

FindAndJoinARoom currently walks the carnival side. It opens CarnivalHallWindow, searches by number, fills in PasswordWindow, checks the EnterRoomReq, then closes FastJoinWindow and CarnivalHallWindow and leaves through LeaveRoom. The sing hall is never opened. I'd rather extend this test than write a new one, because it already has the fake server, the room list and the helpers (SingScene, Step, LoadScene, LeaveRoom), and the job comment already describes joining by hall. I'll add a sentence to that comment saying that the sing hall's rows show their rooms.

For the setup, the server already holds a KTV room "Songs" numbered 8. I add a second KTV room numbered 9, named "Duets", with the password "99", so there is one locked row and one open row. SingHallWindow probably reads the player's channel and name from RoleManager, and it probably needs the role board's UIViewport loaded. I'll set Channel to 1 and give it a name, and load the RoleBoardWindow prefab's viewport before opening the hall. That part is an inference, and it still needs a look to confirm it is required.

Timing is one edge case. A row seems to ignore clicks until 2 s after its last click, and a new row counts from the start, so I step until realtimeSinceStartup passes 2 before clicking. Otherwise the click would do nothing and the test would fail for the wrong reason. Row names look like room_9_08 and room_9_09. The 8 and 9 match the room numbers, but I'm not sure what the leading 9 means, so I'll use the names exactly as the grid produces them.

The test should pin down the following. Row 08 shows "Songs". Row 09's SpriteLock is active. Clicking row 09 opens PasswordWindow and sends no enter request for room 9. Clicking row 08 loads the scene and makes room 8 current, with players. The teardown leaves and closes SingHallWindow, DragRoleBoardWindow, SingGameWindow and SingWattingWindow, so later tests start clean.